The stage progress gauge script carries needless noise: a fully qualified coroutine return type and a redundant float cast in the progress calculation. Tidy it so it reads like the rest of the codebase, without changing how the gauge fills.

StageGage runs a coroutine, IUpdate, declared with the fully qualified System.Collections.IEnumerator. Every 0.1 seconds it computes percent by dividing the floor offset by the stage span. Both operands are cast to float. The numerator cast alone already makes the division floating-point, because the int difference storyNum - tempNum is promoted automatically. So the second cast only adds clutter. Dropping it leaves the result identical, including the stage 2, floor 20 example giving 0.5. The comment about stageID below 1 still describes the result accurately.

For the return type, plain IEnumerator only compiles if the file already imports System.Collections, so I need to check that and add the using directive if it is missing. CharaPopupBG gets the same treatment: its evo variable is declared and then immediately overwritten, so it can be folded into one declaration.

This is purely cosmetic, so there is no new logic to test. At most, a check that the fill amount matches before and after for a few floors, such as 0.5 at floor 20 in stage 2, would confirm that nothing shifted.